Playing a level can record the "Stage N Played" level-progression analytics event twice. The event is also sent from OnEnable when the state is Loading. Each play should be counted once, so that the level statistics stay correct.

In Loading, the level number comes from splitting selectedLevel on "Level". The code then switches to the Gameplay scene and state and logs "Stage N Played" under GA_CATEGORY_TYPE_LEVELPROGRESSION. The comment above that call already says OnEnable sends the same event when the state is Loading, so one play can be logged twice. The simplest fix is to drop this second send and let the OnEnable path be the only source. I'd rather not add a guard flag to suppress a duplicate. I still need to check that OnEnable in the Loading state is reached on every route into a level, so no play goes unlogged. The first-play event keyed by the per-level Analytics key should stay as it is.

A test should play a level, for example through MainMenu, CharacterSelection and Level1, then count the analytics output line for "Stage 1 Played" and expect exactly one.